The French section titles for series classifications are typed out as literal strings twice: once in the GetType switch and once where the builder is called. If they drift apart, a list is either not found or stored as unknown. I want one shared source for these titles.

Right now GetType maps four literal French headings, such as "Top séries de la semaine" and "Les meilleures séries", to SeriesClassificationType values. Anything else falls to SeriesUnknown. The calling builder passes its own copies of three of these strings to _seriesClassificationBuilder.Build. A comment there warns that they must match the switch and the visible heading text, so any typo or accent difference sends a list to unknown without any error. The fix is to define the titles once as compile-time constants, in a SeriesClassificationTypeTitle holder with TopNow, TopAllTime, TopNewMostExpected and TopRenewedMostExpected. Both the switch and the Build calls then reference them. I'm using const strings rather than an enum or a dictionary because C# case labels need constants, and the same value still has to be the visible heading text.

The caller has to change in the same step. The string values have to stay exactly as they are now, accents included, so that matching against the page keeps working. A test should feed each constant to GetType and check that it maps to the expected type, and also check that an unrelated string still returns SeriesUnknown.